The service layer creates its data contexts and business components in several different ways. Some operations go through DataContextFactory and ComponentFactory, others through AppManager, others through DependencyResolver, and a few already construct them directly. Every operation does the same thing, which is to open one DalnoroEntities context, build one component on it, and dispose both on return. Having several entry points makes that hard to see and keeps extra indirection alive. The employee-group, statistics and user-account operations should build their context and component the same plain way, and behave exactly as they do now.

Each public operation here follows one pattern. A using block opens a DalnoroEntities context from DataContextFactory.CreateDataContext(). A second using block gets an EmployeeComponent from ComponentFactory.CreateEmployeeComponent, or an AccountComponent from ComponentFactory.CreateAccountComponent, passing the context and GetSharedParameters(). The operation calls one component method, maps the result where needed, and lets both blocks dispose, the component first and then the context. That covers the EmpGrp operations, the group statistics and the three user-account operations (bulk create, count of undefined users, change activation).

The service classes do not agree on how they obtain these objects. One editor service already writes new DalnoroEntities() but goes through ComponentFactory.CreateEditorEmployeeComponent. Another uses AppManager.CreateDataContext and AppManager.CreateComponent<EmployeeComponent>. The employee-file service uses DependencyResolver.GetEntityModel and GetEmployeeBusiness. All of them hand back the same concrete types, so the indirection only hides a constructor call. I'm going to make every one of these sites call the DalnoroEntities constructor and the component constructor directly, with the same context and shared-parameter arguments.

There is another option. I could pick one of the existing factories and route everything through it. I'm not doing that because none of them is used everywhere, and keeping one still leaves a second place to look when following how a component is built. Only direct construction is already used in some of these services, and it matches what the comments describe, a per-call context with no shared state. The cost is that a future substitution point has to be reintroduced if one is ever needed. Right now nothing appears to rely on one, though I still need to confirm that no test or host configuration swaps in a different implementation through these factories.

The main risk is that a factory does more than call new. It could set a connection string, configure lazy loading, attach logging, or return a derived type. CreateEditorEmployeeComponent in particular has a different name, so I have to read it and any of the others before removing their use, to be sure each one returns a plain EmployeeComponent or AccountComponent built from the arguments it is given. The nesting of the using blocks stays as it is, so disposal order and the rule that results are mapped inside the block both still hold. The attributes, the null check on the count predicate, the predicate.Validate() call and the hard-coded checkSecurity behaviour are not touched by this work.

Other files move in the same direction. The AppManager and DependencyResolver call sites switch to direct construction too. The editor and employee-file services also change from AutoMapperProvider.Instance to AutoMapperProvider.MapperProvider and add a using for Dalnoro.Service.AutoMapper, and any other remaining uses of the old accessor need the same change. Once every caller has moved, the factory methods probably have no remaining users. Whether to delete them needs a search across the solution first.

A test should call a representative set of operations on a fresh service instance, including an EmpGrp list query, EmpGrpDelete and UserCountOfUserNotDefined. It should check that they return the same results as before, with no factory or resolver set up beforehand. It should also confirm that the context is disposed after each call, and that the DTO mapping still completes inside the using block without any read of a disposed context.